In a group life policy, a beneficiary change annex does not tie the new beneficiary to the policy's insured. The user opens the annex, picks only the new beneficiary and saves. The insured was already chosen when the policy was issued, so the user should not have to pick them again. Today the saved beneficiary row probably lacks the insured or has the wrong one. The beneficiary must always point at the policy's current insured, otherwise the life beneficiary records are broken.

The Intervinientes control keeps the insured's id in _numIdAsegurado. It probably only fills that field when the user picks an insured through the insured list. When a life policy is opened again, for example for a beneficiary change annex, the user just picks the new beneficiary. Nothing sets _numIdAsegurado from the policy's data, so the beneficiary row written to SOL_SEGURO_ITEMS_VIDA_BENEFICIARIOS probably gets an empty idAsegurado. I still need to confirm exactly what is written today. Either way, the cause is that the control forgets an insured the policy already has.

The fix belongs where the control initialises, next to where it fills cmbNegocioNaturaleza. At that point I take the insured from the ItemVidaAsegurado table. If the annex being edited has its own rows in MPoliza.DatosDePoliza, those win. If it is a new annex with no row of its own, I fall back to MPoliza.DatosAcumuladosDePoliza, which holds the policy as it stands so far. I read idAsegurado from the first row "as string".

I could instead resolve the insured at save time, or make the user choose the insured again. Re-choosing is exactly the friction being reported. A save-time lookup would split the logic from the place that already owns _numIdAsegurado. Seeding the field at load time means that if the user does pick an insured, that choice still overrides the seeded value.

Edge cases. If neither table has rows, as in a fresh issue, the field stays as it was and the current flow is untouched. If there are several insured rows, I take the first, which fits a single insured per item. Because the current annex's data wins over the accumulated data, editing an existing annex keeps its own insured and does not pick up an older one.

The test should work on ramo 6, which is seeded. It issues a new policy and picks insured 1712345678 in ucIntervinientes. It fills the policy and saves, then opens "Anexo de cambio de beneficiario" on that policy. There it chooses only beneficiary 1790012345001 and saves. It should then assert the message "Se guardó la póliza N, anexo 1." and check that the row for anexo '1' holds both idAsegurado and idBeneficiario.

Cleanup needs care. The existing teardown wipes everything for ramo 930, but ramo 6 holds seeded data, so I can't clear it wholesale. I'll keep the issued policy number in a field, _polizaVida. For every table listed in SOL_SEGURO_POLIZAS_TABLAS, I delete only sucursal 1, ramo 6 rows with that poliza. I guard that with _polizaVida > 0 so other tests skip it.